Screen texts handed out by the GUI text manager never reach the screen. Setting their text, font, material, location, depth or enabled flag only stores values, so titles, labels and the "Game Over" message exist in code but nothing draws them. Each text should be drawn by the engine's own text rendering and placed in the GUI's space the same way the quads are, at its location and depth. It should be visible only while enabled, with its own copy of its font's material. This matters because tests and players need to see these texts.

GUITextObj keeps everything in plain members. Text, Enabled and GUIDepth are auto-properties, Location writes a field, and SetFormat copies the font, alignment, anchor, line spacing and tab size into private fields. It also makes a copy of the font's material. No component ever uses any of this, so a text can be set up fully and still show nothing. The quad side is getting a batch mesh in GUIQuadMgr's LateUpdate. Texts need their own way to draw.

I want the engine's TextMesh and MeshRenderer to hold the state instead of shadow fields. Text reads and writes TextMesh.text. Enabled is the renderer's enabled flag. SetFormat writes the font and layout straight onto the TextMesh. I considered keeping the fields and pushing them to the components every frame, but then the same state lives in two places, and a text that is never updated would show stale values. Location and depth stay as fields, because they are in GUI coordinates rather than world coordinates. I require both components on the object and read them through small getters. In Awake the renderer is turned off, so a text that has been handed out but not enabled stays hidden.

Placement should match the quads: local position (x, -y, -depth) in the space of the GUIQuadMgr above the text, with that manager's rotation. If no manager is found among the text's parents, I fall back to using the point as a world position with no rotation. Setting Location or GUIDepth re-places the object at once. For the material, the TextMaterial setter pushes the resolved material to the renderer. If it is set to null, that means the font's material, or nothing when there is no font. SetFormat goes through that setter, so the per-text copy actually reaches the renderer.

In the tests, the lookup of the info box's title may need to search more widely than the text manager's children, probably FindObjectOfType. The title-to-winner flow should check that "Game Over" is shown by an enabled text mesh after the HUD and its text manager are switched off. A test should also pin down that a fresh text has its renderer off and that Enabled toggles it. It should check that Text round-trips through the TextMesh, that Location and GUIDepth set the world position under a transformed quad manager, and that SetFormat leaves the renderer with a copy of the font's material rather than the shared one.